The database repair steps cannot run today. Merging equal absolute lamps, moving the photometry picture onto the absolute lamp, and removing Switzerland from the Africa regions all depend on DBA data access that still throws NotImplementedException, so a repair fails partway through. The absolute-equipment repair should run only when the database was opened with that repair requested, and never on the auto-updater. A fixer that hits a failure should record it in its error list instead of crashing. Each behaviour should be backed by tests against a real test database.

Right now most of DBA's node access is stubs that throw NotImplementedException. That includes GetEquipmentLamps, DestroyLamp, GetParentNodes, GetTemplateRegions, GetAllRegions, SaveRegion, GetLDCItems and others. The fixers are built on these calls, so they fail as soon as they touch the database. The search-attribute data access has the same kind of stubs. I am giving these real bodies that read and write the NodeLink, Link, LanguageDependentInfo and LampData tables. Then I want tests in this fixer test class that drive each fixer end to end on a database built with TestDatabase.Create.

I am testing against a real database instead of a mocked DBA. The fixers' behaviour is largely about which rows end up where: links repointed, nodes deleted, lamp data merged. A mock would only show the calls I expect to be made. Asserting on the tables afterwards, with ORDER BY so the order is stable, shows the actual repair.

For AbsoluteEquipmentFixer I need two tests. The first covers gating. After new DBA(path, true), UpdateRequired is true. With DBA.IsRunningOnAutoUpdater set, it is false. After new DBA(path, false), it is false again. IsRunningOnAutoUpdater is static, so the test must set it back to false before it ends. Otherwise it could affect other tests; that still needs a look if tests run in parallel. The second test covers the merge. Lamps 10 and 12 have identical absolute LampData and sit in combinations 20 and 21. Lamp 14 has different colour data and no parent. After the fix, only nodes 10, 11, 13, 20 and 21 should remain. NodeLink should read 20-10, 20-11, 21-10 and 21-13, so combination 21 now points at the surviving lamp. LampData should keep only row 1, and its IsReusableLed should be True. That test pins three things together: equality detection, relinking parents, and destroying the orphan together with the duplicate.

For AbsolutePhotometryFixer, the database is version 3.8.0.0. It has an LDC picture, a language-dependent info of type 7 marked DialDefined, linked to the ordinary lamp 11 in combination 20, next to the absolute lamp 10. After the fix, LanguageDependentInfoLink should hold only 10-7. The error list should stay empty, so a swallowed exception cannot pass as success.

The region test runs two fixers one after the other on the same database. Region 50 is a template region, 51 is an ordinary Africa region and 52 is Europe, and all three link to country 1, CH. After AfricanRegionTemplateFixer, only 50-1 should be gone, which shows it leaves non-template regions alone. After CountryToRegionAssignmentFixer, 51-1 should also be gone. Europe's 52-1 must stay, because only Switzerland's assignment to Africa is wrong, not Switzerland itself. ZA's links must stay on both Africa regions.

Last, the failure path. Calling CountryToRegionAssignmentFixer.FixIssue with an empty path should not throw. It should record exactly one ErrorItem, and its Exception should be a NullReferenceException. That is probably because no usable connection exists. The test pins the contract that fixers report failures through their error list rather than letting them escape to whatever runs the repairs.